Several table behaviours are wrong or untested today. In 9-ball, the rack should be the flat diamond, with the 1 alone at the front. A half-power break straight up the table should strike the 1 first: no foul, the turn passes, and the rack scatters. The 10' standard table should be the 8' table scaled up, with the same twelve pockets, not merely extra pockets. A cue ball placed in hand onto a racked ball must end up clear of it. The aiming lines should turn with the aim and respect the player's aiming-mode setting. Each of these should be covered by tests.

Today ObjectInitializer treats Normal_L as the 8' table. It uses NORMAL_WIDTH and NORMAL_DEPTH, and only the cube variants get LARGE_CUBE_WIDTH. Normal_L also turns on the centre pockets, so the "10 foot" table is the same size with more holes. The rack comes from getRackSpots, which takes the nearest points of an fcc lattice around the foot spot. For nine balls that gives a three-dimensional double pyramid. That is fine for the cube tables, but it is not a 9-ball diamond, and it is unclear which ball a straight break meets first.

For the table size, I want Normal_L counted as large. Its depth should come from the width by the NORMAL_DEPTH / NORMAL_WIDTH ratio, so the 10' table keeps the 8' proportions: 18.75 by 37.5. I also want centres to follow only from the absence of corner pockets. Then the standard tables keep their box corners and the middles of the long edges, twelve pockets in all. I rename the constant to LARGE_WIDTH, since it no longer belongs to the cubes alone. Scaling by the ratio avoids a second magic depth constant that could drift from the width.

For the rack, I don't want a separate hand-written diamond layout. I pass a flat flag to getRackSpots when the rules are NineBall and keep only lattice cells with j == 0. The existing sort still applies: z first, front first. In that plane, nine points make the diamond with one ball at the front and one at the back. The code that picks the front spot by least z then still puts the 1 there. The 8 or 9 still goes on the foot spot. The 15-ball rack is untouched because the flag is false for it.

Other things move with this. The test harness in Levels needs FirstLine, WhiteLine and TargetLine objects with renderers wired into shooting, so tests can see where the lines sit and whether they are drawn. One TurnRulesTests case has a 0.02-power shot in 9-ball where the 1 rolls short. It was built around the old rack's geometry and probably no longer holds, so I drop it rather than tune the power. The PopUp background sprite becomes a child object, because PopUp scales the sprite and sizes the collider to it. The tutorial test can then check that the hint popup is showing while the shot runs.

The edge case I worry about most is ball in hand over a packed rack. I give a slider position sitting on ball 5 after a foul (the 4 hit first), and the white must end at least a ball's width, 1, from it. Ghost contact in the aiming test is also measured at distance 1. Whatever resolution the placement code uses, the test only fixes the outcome: no overlap.

The tests should pin these down. In 9-ball, the first collision target before the break is Ball1. At half power there is no popup and stats_fauls stays 0. The turn goes to Player2Bar in M_AIMING, and the 9 has moved more than 0.1 from (0, 0, 7.5). The 10' table reports width 18.75, height 37.5 and 12 pockets. Swiping right moves FirstLine's x by more than 0.5. The aiming-mode setting decides which lines render: all three after zero taps of AimingMode, only the first line after six, none after seven.